The call-forwarding query methods build the forwarding feature from a bare number cast to the feature enum, both when fetching forward data and when checking the read-only mask. That hides which feature is meant and lets the value drift from the enum. They should name the fast-forward feature explicitly, with results unchanged.

Today the method that returns forward destinations passes (enumFeatures)48 to line.GetFeatureForward and tests line.FeaturesReadonly against the same cast. The neighbouring method that reports a_nFeatures does the same read-only test. The magic 48 tells a reader nothing, and if the enum values are ever renumbered these casts silently point at the wrong feature. The enum already has a member, enumFeatures.FastFwd, that is meant for this. Before I swap it in, I need to confirm that FastFwd really equals 48 and is the combined forwarding mask. Only then is the swap a pure rename with identical behaviour.

I keep the existing comparison against 0. The result stays true whenever any forwarding bit is read-only, so the mask semantics are unchanged. The a_nFeatures line still masks (int)line.Features with the plain integer 48. I could cast FastFwd to int there too. I leave that line alone here, though it deserves a look afterwards so the same number is not kept in two forms. A test should check, for a line with forwarding configured and marked read-only, that the returned flags, read-only state and forward list match what they were before.